Several test classes repeat the same two steps by hand. One opens the personal scene and waits for the sign-in panel. The other makes the log-enabled call through reflection on a script's private callback. Each copy is a little different, so they drift apart and every change has to be made in several places. The shared test scenes should offer both steps once, and the tests should use them.

Right now `SignedInAtHome` in TestScenes runs its own start-up steps: it loads Scene_Personal, runs one frame and waits with `RunUntil` until the sign-in panel is active. PersonalJobsTests' `Start` does the same and then waits ten more frames for the closing slides. DesignIOJobsTests has a third copy. Two of the tests also build the log-enabled callback by hand. They find the private `myCallAPIGetIsLogEnabledCallback` with `GetMethod` (Instance | NonPublic), bind it with `Delegate.CreateDelegate` and pass it to `callAPIGetIsLogEnabled`. One looks it up on `typeof(T)` and the other on `typeof(UIManger)`. I'll pull the scene start into one helper and have `SignedInAtHome` call it. The ten-frame wait stays in PersonalJobsTests, because `SignedInAtHome` doesn't need it. The callback helper will take the script instance and look the method up on `GetType()`, so one version serves both the generic panel case and `UIManger.Instance`.

A runtime-type lookup with NonPublic won't find a private method declared only on a base class. The current callers already look the method up on the exact script type, so they should behave as before, but it's worth a quick check. If the lookup comes back null, `CreateDelegate` throws, which is a loud enough failure for a test. TestScenes will need `System`, for `Action` and `Delegate`, and `System.Reflection`. The two callers can drop their `System.Reflection` using. Behaviour doesn't change, so the existing DesignIO and Personal tests are the check: they should pass unchanged.